Two spots in this form's code are noisier than they need to be. The keypress filter builds the period and backspace characters by parsing strings at runtime. The second-line text placement adds a pointless zero. Tidy both so the intent is plain, with no change in behaviour.

The KeyPress handler rejects non-numeric keys unless they are a period or backspace. It compares e.KeyChar against char.Parse(".") and char.Parse("\b"), which parse a one-character string into a char on every non-numeric keystroke. Plain char literals '.' and '\b' give exactly the same values, so I'm swapping them in. The first clause, which compares e.KeyChar.ToString() to ".", is redundant with the period check. I'm leaving it alone here to keep this a minimal cleanup. The non-short-circuiting & operators also stay. In the paint handler, stringHeight ends in "+ 0", which does nothing, so I'm dropping it.

Neither edit should change behaviour. A test should still confirm that digits, '.' and backspace pass through the handler while letters come back with Handled set to true. The second line's vertical position should also stay the same for a given button height.